Trigger_ChangeConstantForceMultiTrigger and Trigger_Physicalize_MultiTrigger each carry their own copy of the logic that decides whether every trigger object is inside. Keeping two copies in step is error-prone. The check should live in one place so both triggers always behave identically.

Today Trigger_ChangeConstantForceMultiTrigger has private AllInside and OwnerOf methods. AllInside strips destroyed (null) colliders from the list. It then requires each entry in TriggerObjects to own at least one collider, and it returns false when TriggerObjects is empty. OwnerOf counts a collider as belonging to a trigger object if the collider's own GameObject matches it or its attached Rigidbody's GameObject matches it. Trigger_Physicalize_MultiTrigger has the same bodies, working on its own triggerObjects field. A fix made in one copy could easily be missed in the other.

I'm putting the shared logic in Trigger_Physicalize_MultiTrigger as internal static methods that take the collider list and the trigger array as parameters. I'm keeping the private instance wrappers so callers in both classes stay unchanged. Here the wrappers just forward colliders and TriggerObjects. A base class is another option, but these are separate MonoBehaviours, so static helpers are less intrusive. Tests should pin down three cases: an empty trigger array gives false, null colliders are pruned, and colliders on a child of a trigger's Rigidbody count as owned.